Two fallback texts in the partner accounting language table are wrong. Index 93 repeats "Choose a schedule." (the same as index 84) where it should say that the customer already has this schedule. Index 175 carries that "already has this schedule" wording, but it should report that customer {0} is a cash account. Users see misleading prompts when linking customers to schedules, so both entries need their correct texts.

The table maps numeric indices to English texts, and callers look messages up by number. Index 93 currently holds "Choose a schedule.", a duplicate of index 84. Index 175 holds "Customer {0} already has this schedule." The indices are the contract with the calling code, so the texts at those numbers are what is wrong, and the callers are not. Renumbering the lookups would ripple through every caller and probably break alignment with the host's language texts, so I will correct the strings in place. Index 93 becomes "The customer already has this schedule." and index 175 becomes "Customer {0} is a cash account."

Placeholders are the edge case to check. Index 175 keeps a single {0}, so any caller that formats it with a customer code still works, although the meaning it conveys changes. I need to look at each caller of 175 to confirm it fires when a cash account is rejected and not on a duplicate schedule. If a duplicate-schedule path relied on 175, it should now use 93. Index 93 has no placeholder, so a caller that passes arguments to it would silently drop them. Index 99 already covers the bulk "skipped" case and stays as it is. A test should check the exact strings returned for 93 and 175, and that formatting 175 with one argument gives the expected sentence.